In the local path list, pressing any key, even an arrow key or Tab, deletes every selected row. Only the Delete key should remove rows. Errors in these handlers are caught and silently dropped. Users should see the error message so failures are not hidden.

Right now KeyDown_ListView checks only that lvLocalPath has at least one selected item. It then deletes rows without looking at which key was pressed. Ordinary navigation with arrows, Tab, or typing can therefore wipe rows, and failed server deletes can follow from that. The fix is to return early unless e.KeyCode equals Keys.Delete. I put this check ahead of the selection check so no other key does anything. I am not moving the deletion to a context-menu command, because the handler already does the work and only needs the right trigger. Modifiers like Shift+Delete still pass the check, which is acceptable.

Three catch blocks in this class are empty, this one and two earlier handlers. Exceptions vanish there with no feedback. I show ex.Message in a MessageBox titled "Error" in each one so users know something failed. A test should check two things. A non-Delete key leaves the selected items in place. Delete still removes the selected items.